The UI test helpers that read and write the app's local database wait on async calls in a way that can stall when the calling thread is the one the awaited work needs. Returning to the main screen is also fire-and-forget. Reappearing there starts a data sync, and the next step or the next test can run while that sync is still going. That makes runs flaky, and upcoming purchase tests that sign in, buy and sign out back to back make it worse. Local database access from tests should never hang, and after going back to the main screen its sync should be finished.

Right now `DeviceId`, `LocalUser()` and every place that saves the offline user call the `LocalDbService` async methods and block with `GetAwaiter().GetResult()` on whatever thread they happen to be on. Other test files do the same with `RunningApp.Db.Update(user).GetAwaiter().GetResult()`. If that thread is the UI thread, or if the async work resumes on a captured context that the blocked thread owns, the wait can hold the very thread the awaited work needs. I want one place that starts the read on the thread pool with `Task.Run` and blocks on that task. The work then has no UI context to return to. I could instead add `ConfigureAwait(false)` inside the database service, but that means changing app code for a test concern, and I would still need to check every method it calls. Wrapping at the call site is smaller and covers everything. Saving has no result, so the save helper passes an async lambda that returns a dummy value through the same generic wrapper. That way there is only one blocking path.

The second problem is `PopToRootAsync` inside `Ui(...)`. It only starts the navigation. Then MainPage reappears, shows "Data syncing..." on its connection label, and syncs. A test that signs out, or a test that runs next, can overlap with that sync and see stale counters or lose a write. So going back should wait for the sync. I'll take a mark of how many entries `Phone.Shown` holds, under its lock, before popping. Then I wait until the syncing line appears after that mark, and after that until `connectionLayout` is hidden. Using the mark means an older syncing line from earlier in the run can't satisfy the wait too early.

There is one edge case. If MainPage is already current and the modal stack is empty, popping does nothing, no sync starts, and waiting for the syncing line would hang until timeout. In that case the helper has to return at once. `SignOut` should go through this helper before logging out and resetting tokens. The places in the account tests that pop to root should use it too. The update prompt tests should save through the new path, and so should the account tests' `Account` helper. That helper should also set the local beneficiary along with the server row, which means it becomes an instance method so it can reach `app`.

The new premium tests are what should pin this down. Each one but the sign-up test signs in, buys or fails a purchase, then signs out through the disposable. Each should then find the remote row, the local user and the labels all consistent, with no sync still running into the next test. The sign-up test in that set ends on SignUpPage and has to come back through the same waiting return.